When an animated background layer such as the clouds is switched off and on again, it starts animating at once instead of waiting out its start delay the way it does on first appearance. Re-enabling should restart the delay, so a reactivated layer behaves the same as a freshly spawned one.

AnimationController's OnDisable resets timer to 0 and turns anim off, but it leaves the once flag as it is. Once the delay has passed the first time, once probably stays true, so after a disable/enable cycle Update treats the delay as already done and starts animating right away. The timer reset alone doesn't help, because the flag decides whether the animation starts. The smallest fix is to clear once in OnDisable next to the timer reset. I prefer that to moving the resets into OnEnable, because it keeps all the reset logic in one place that already exists and matches how the component tears itself down.

The test should find the Clouds controller, set enabled to false and then to true, and check the screen over time. After 0.5 seconds the layer must not yet be marked "(animated)". After another 0.6 seconds it must be. This shows the full delay runs again and the animation still starts afterwards.